The COM interop declarations for the converter class and its interfaces use raw numbers for type-library flags, such as (short) 2, 0x40, 0x41, 4288 and 0x10c0. The event source interface is named in a null-terminated string. Readers cannot tell what these values mean without looking them up, and a typo in the string or a number would go unnoticed. I want every declaration to say its flags by name and to refer to the event interface in a form the compiler checks, while COM behaviour stays exactly the same.

Today PresentationConverter2003Class is marked TypeLibType((short) 2) and names its event interface as the string "ixteNor._ixteNorEvents\0\0". Its hidden members ClosePowerPoint and ClosePresentation carry TypeLibFunc((short) 0x40). The interfaces use 4288 and 0x10c0 for the same value, and one enumerator uses 0x41. One summary even has to explain that 4288 and 0x10c0 are the same thing. The numbers are correct, but only if you already know the bit layout.

The System.Runtime.InteropServices enums already give each of these bits a name. 2 is TypeLibTypeFlags.FCanCreate. 0x40 on a function is TypeLibFuncFlags.FHidden. 0x10c0 is FDispatchable | FDual | FNonExtensible. 0x41 is FRestricted | FHidden. The attributes have constructors that take these enums, so I switch to them and produce the same values. For the event source I use the constructor that takes typeof(_ixteNorEvents) rather than keep the string. A wrong name then fails at compile time instead of when someone hooks an event. I keep DispIds, member order and everything else unchanged. The doc comments that quote the raw numbers need rewording so they name the flags. The PasswordSettings summary about 4288 can simply go.

The work must cover every interop file in the namespace, not only this class. Some files may mix the two ways of writing 4288 and 0x10c0, so I have to check each value as I convert it. A reflection test should assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal the old numbers on each converted member. It should also check that the event source still resolves to _ixteNorEvents. It should compare the interface name, not the raw attribute string, because the typeof form probably leaves off the trailing terminators.